The GDPR consent wrapper only answers for social media consent, among the purposes visible here. Ad personalisation, ad delivery, content personalisation and analytics consent cannot be asked for. Other parts of the app need to gate those features on what the user agreed to. Before the consent SDK is ready, the answers must match what is stored locally.

The class already has a pattern for purpose checks. SocialMediaAllowed forwards to IsPurposeAllowed with a string purpose id. JavascriptForWebview returns an empty string until Didomi.Instance.IsReady. What is missing is a way to ask about the advertising, content and analytics purposes. I'll add properties that follow the same one-line pattern. I won't add a generic public method that takes a raw id, because that would spread purpose strings across callers. The ids need care. IsPurposeAllowed probably falls back to locally stored consent when the SDK isn't ready. So the ids must be exactly the ones GDPRUserContractService uses, including its spelling of "personalization". Otherwise the fallback silently reads "not allowed". I'll add a doc comment saying why these ids are used.

Callers elsewhere probably need updating to use these properties; that still needs a look. A test should check each property both before and after the SDK is ready. Before, locally stored consent under each id should map to the right property. After, the result should follow the SDK's purpose decision.